The Atlas UI library is full of hard-coded literals repeated across components: image paths in the header, the 400-character limit on warning comments, the settings save delay, SARIF property keys, CSS variable names, and so on. Several components also inject services they never use. Bring these values together in one place and drop the dead injections, so that limits and paths are changed once and stay consistent.

In this header component, the render tree builds two images by passing the literal paths "_content/AtlasUILibrary/img/logo_unicorn.png" and "_content/AtlasUILibrary/img/world-wide-web-icon.png" to UIUtils.WWWRootImageToBase64. The component also injects IServiceProvider and PVSMapManager, and nothing in its rendering appears to use either. The same kinds of magic values show up elsewhere: the comment limit of 400 appears in three components, alongside the "--markup-panel-width" CSS variable, the 3000 ms save interval, the SARIF keys "status", "severity", "comments" and "%SRCROOT%", and the batch sizes 10 and 1000. I will move all of these onto a shared UIConsts class and reference them by name. Nothing here suggests the values themselves change. I am not adding a configuration layer, because these are fixed product constants and not user settings.

For the header, that means swapping the two literals for named path constants and removing the two unused injected properties. The constant values must match the current path strings exactly. If they don't, the base64 lookup probably fails and the logos disappear. Before I delete the injections I still need to check the partial/razor side of the component and confirm that serviceProvider and evbenorMapManager really have no remaining references. A test, or at minimum a render check, should confirm that both images still resolve and that the comment fields still cap input at the same length.